In English mode, the call type column of the DM link-man grid comes up empty. The grid is filled before the English column swap, so the values are lost. Also, after deleting a row through the right-click menu, the first row is selected on screen, but the control's own notion of the selected row is not updated to match. Both should be made consistent.

The constructor calls InitDMLinkManPara before InterLanguageSet and before the English-mode swap. In English mode that swap removes column 3 and adds a new combo box column headed "Call type", so the call type cells filled earlier go away with the old column. The new column is left blank. The simplest fix is to call InitDMLinkManPara a second time right after Columns.Add in the English branch, so the replacement column gets populated. I'd rather re-fill than copy cell values across, because the fill routine already knows how to set each row. I still need to check that InitDMLinkManPara can safely run twice, for example that it sets existing rows rather than appending duplicates. I'll also update the comment.

In the delete handler, the row is removed and the selection moves to Rows[0], but LeftClickIndex keeps its old value. I'll set LeftClickIndex = 1 there. That assumes the index is 1-based relative to Rows[0], which I should verify against where LeftClickIndex is assigned elsewhere. Tests should cover two things: in English mode, column 3 shows call types; after a delete, LeftClickIndex matches the first row.